Several MySQL queries in the data access layer break or return wrong results. The paged list query fails to run because it calls a window function MySQL doesn't recognise. The org/employee tree query uses `||` inside its `IF(...)`, which is not a reliable logical OR across MySQL SQL modes, so an employee's parent can come out wrong or the query can fail. The leave list's OVERDUE column subtracts datetimes directly and shows meaningless numbers. Paging should work, employees with no department should sit under their organisation, and OVERDUE should show days overdue to two decimals.

The paged query builds `SELECT * FROM ( SELECT ROW_Int32() OVER (order by T.<orderby>) ...`. There is no function called `ROW_Int32` in MySQL, so the statement fails before it returns a row. The intended function is plainly `ROW_NUMBER()`, and the rest of the `OVER (...)` clause already has the right shape for it. I only rename the call. Window functions need a MySQL version that supports them, so that is worth confirming on the target server, but paging built on ROW_NUMBER is clearly what this code means.

In `getOrgTree2`, the employee half of the union picks PID with `IF(ISNULL(e.dept_id) = 1 || LENGTH(trim(e.dept_id)) = 0, e.ORG_ID, e.dept_id)`. What `||` means in MySQL depends on the server's sql_mode. Under PIPES_AS_CONCAT it concatenates strings, so the condition stops being the boolean check it looks like, and employees with a null or blank `dept_id` can fail to attach to `ORG_ID`. Newer servers also deprecate `||` as a logical operator. Writing `OR` removes that ambiguity whatever the mode. I could restructure the expression as something like `IFNULL(NULLIF(trim(dept_id),''), ORG_ID)`, but that rewrites more than the bug needs. Swapping the operator keeps the logic exactly as written.

In the leave list query, OVERDUE is `round(IFNULL((select now()-(date_add(E_TIME, interval IFNULL(extend,0) day)) ...),0),2)`. In MySQL, subtracting two datetimes with `-` turns each into a YYYYMMDDHHMMSS-style number and subtracts those. The result is not a duration, and it jumps around at month and year boundaries. I want elapsed days past the extended end time, so I take `timestampdiff(SECOND, extended_end, now())` and divide by 86400. That gives fractional days, which the existing `round(...,2)` turns into a two-decimal day count. The argument order keeps the old sign, positive once `now()` is past the extended end. I measure in SECOND rather than DAY so partial days survive the rounding instead of being cut off.

Edge cases for OVERDUE: the `IFNULL(extend,0)` and the outer `IFNULL(...,0)` stay as they are. A null `E_TIME`, or a row whose `IS_RETURN` is outside (1,3), still produces 0. The subquery still matches on `a.id=t.id`, so it returns at most one row per leave as long as `id` is unique. For the tree query, an employee whose `dept_id` is spaces only still counts as blank because of `trim`.

Tests should pin down three things. The paged query must run and number rows in the requested order. In the tree, an employee with a null, empty or all-space `dept_id` must get `ORG_ID` as PID, and one with a real department must get `dept_id`. OVERDUE must equal the elapsed time in days, to two decimals, for a returned leave whose extended end crosses a month boundary. That last case is where the old numeric subtraction goes most clearly wrong.